In the standalone text control, some editor commands such as Next Word are meant to be forwarded to another action, for example the editor's own word move. Today nothing happens when you invoke them: the command is always reported as unavailable, so the forwarded action never runs. Invoking the base command should run the action it forwards to, exactly once, in place of the base action's own behaviour. Separately, the text control reports itself as writable even when the underlying document is read-only. It should report the document's actual read-only state.

`SyntaxEditorTextControlCreator` registers a private nested `ChainedActionHandler` on base actions like Next Word. The handler is built from the action def to forward to and the `ActionManager`. Its `Update` returns false unconditionally, and its own doc comment says so: it never calls `nextUpdate`. The action manager only executes a handler that reports itself available, so `ExecuteActionIfAvailable` on the base def stops at `Update`, and `Execute` is never reached. The chain is wired up but cannot fire.

The simplest fix is for `Update` to return true so that `Execute` gets its turn and runs the chained action. I could instead forward to `nextUpdate`, or ask the chained def's own handlers whether they are available. Forwarding to `nextUpdate` would put the base action's availability in charge, which is the wrong source. Querying the chained action's handlers adds a second availability check that `Execute` probably handles anyway when it dispatches through the action manager. I'll return true and drop the comment that says otherwise.

In the same area, the text control's `IsReadOnly` is hard-coded to false whatever the document says. I'll make it return `SyntaxEditor.Document.IsReadOnly` so callers see the real state. Code that relied on the control always being writable may need a look.

The test has to go through the real action manager rather than call the handler directly, since the bug lives in how `Update` gates `Execute`. `ChainedActionHandler` is private, so I'll get it by reflection with `GetNestedType` and non-public binding flags, then build it with `Activator.CreateInstance`, passing the target def and the manager. I'll declare two test actions. The base one throws "replaced" if its own `Execute` ever runs. The target one increments a static counter. After registering the chained handler on the base def, I'll call `ExecuteActionIfAvailable` with a data context on the active control. The test should assert that the call returns true and that the counter is exactly 1, which proves the chained action ran once and the base action did not. This all needs a shell, so it runs inside `ShellActionsTests.RunHost` as a queued item, with shutdown requested in a `finally` so a failure cannot leave the host hanging. The counter is static, so asserting exactly 1 assumes this test is the only thing that runs that action in the process.